The shared program interfaces now live in EMat.AllPrograms, and the full-path file record DataPelny_plik now lives in LannoDex. This licence program class still points at the old MelvoNia.AllPrograms and MelvoNia.Model locations. Its base interface, its child-program fields, its repository lookups and its working-file record all use those old names, so the class no longer lines up with the rest of the solution. The class should reference the new locations and keep its own namespace and behaviour unchanged. The project then builds, and the child programs it calls still resolve at run time.

Today iLicencja_dla_PROCEDUR_PR implements MelvoNia.AllPrograms.IiLicencja_dla_PROCEDUR_PR. It holds four child-program references, typed as MelvoNia.AllPrograms.IiPodaj_haslo_PROC, IInfo_ekran_oper_Licencja_START, IiNazwa_ROB_losowy and IiKasuj_ROB. Each one is obtained through ClassRepository.Repository.Provide with that same interface as the type argument. The private field data_v_POM_Rob and the public virtual property v_POM_Rob are typed as MelvoNia.Model.DataPelny_plik. Every one of these references is written fully qualified, and the file has no using directive for either namespace.

The cause is a move of types, not a logic fault. The same relocation runs through sibling programs. WymianaKontWydruk_SELBEVEX_PROC, Tran_wywolanie_PROC and ZlecS_wywolanie_PROC are all moving their interface references to EMat.AllPrograms, and their using MelvoNia.Model to using LannoDex. This class has to follow, or it will point at types that no longer sit where it expects.

The file already qualifies every name in full, so I will rewrite each qualified name in place rather than add using directives. Adding usings would mix two styles in one file. They could also make short names ambiguous if a type such as DataPelny_plik turns up under more than one namespace. The siblings that already used directives swap those directives and also rewrite their fully qualified names in place, which matches this approach. The class's own namespace, MelvoNia.iLicencja_dla_PROCEDUR_PR, stays as it is. The siblings keep their MelvoNia namespaces too, so only the referenced types move.

The Provide calls need the most care, because they resolve by interface type at run time. The compiler catches a stale field type, but a mismatch between the type argument and what the repository has registered fails only when the code runs. The field type and the generic argument must therefore change together in all four places. Whether the repository registrations themselves now key on the EMat interfaces still needs a look elsewhere. I also assume the moved interfaces keep the same members. That covers Run with the arguments passed today, RET_Czy_OK, RET_Plik_roboczy and P_Plik_roboczy, and it is worth confirming against the new definitions.

The public virtual v_POM_Rob property changes its declared type. The nested tasks that receive this instance as parent, Set_WERSJA and Brows, read v_POM_Rob.Pelny_plik. That still works if LannoDex.DataPelny_plik exposes the same Pelny_plik member. Any override of v_POM_Rob, or any caller that stores the result in a variable typed with the old MelvoNia.Model name, would break and should be searched for. The working file also moves through ProgiNazwa_ROB_losowy before the browse and ProgiKasuj_ROB after it. That flow depends only on Pelny_plik, so it should behave exactly as before.

A test should first check that the class still builds against EMat.AllPrograms.IiLicencja_dla_PROCEDUR_PR. It should then check that the repository supplies a non-null instance for each of the four child interfaces when this class requests them. It should also pin down that v_POM_Rob returns a LannoDex.DataPelny_plik whose Pelny_plik value makes the round trip. The value should be replaced by the generator's RET_Plik_roboczy before the browse and by the deleter's P_Plik_roboczy afterwards, so both hand-offs work across the new type boundary.